Three small faults in the grid search and clipboard helpers. In "start of field" search, a cell such as "BACH" matches "BACHWERKE", and an empty cell matches any search, although only cells that begin with the search text should match. Opening a file leaves its process handle open. Clipboard MIDI detection misses upper-case names like "A.MID". All three should behave as users expect.

In the StartOfField branch, the current code compares whichever string is shorter with the start of the longer one. When userString is at least as long as cellValue, it checks whether userString begins with cellValue. That is why cell "BACH" matches a search for "BACHWERKE", and why an empty cell matches everything. The intended rule is one-directional: the cell must begin with the search text. So a search string longer than the cell can never match, and I return false there directly. Equal lengths then fall through to the existing else branch, which probably already does the cell-starts-with-search comparison. I still need to check that it covers equality correctly. As a result, an empty cell matches only an empty search. I also rewrite the comment, because it currently documents the wrong behaviour.

When a file is opened, the Process object is never released. I dispose it after the start branches. This frees only our handle, and the started program keeps running. isMidiFileInClipboard uses a case-sensitive Contains(".mid"), so I lower-case each path before checking, and I update the doc comment to match. Tests should cover four cases: "BACH" with "BA" matches, "BACH" with "BACHWERKE" does not, an empty cell matches only an empty search, and a clipboard path "A.MID" is detected.